Several identifiers across the scripts are misspelled. The aspect positioning helper takes a parameter called thisTransfrom. The celebration animation method is BallonAnimation. The settings screen has AnimateRAteIcon. The parallax scroller has locals like gras1OffSetValue and tresOffSetValue. None of these cause wrong behaviour, but they make the code harder to search and read, and they invite more copies of the typos. I want these names spelled correctly. Behaviour must stay exactly as it is: same positions, same animations, same scroll offsets.

SetAspectPositionTransform in the ExtentionMethod class takes a transform, a flag and a base position, and writes localPosition scaled by UIAspectManager's AspectMultiplier_X and AspectMultiplier_Y, keeping z. When createAnchorBasedOnSize is set and a Renderer is present, it anchors to the outer edge. In landscape it uses half the renderer's bounds width; in portrait, half the height. Either way the half size is signed by the position's sign on that axis. On a square screen neither branch runs. If the flag is false, it scales x and y directly. The parameter is spelled thisTransfrom throughout, and that typo is the whole problem in this file.

The fix is a pure rename of the parameter to thisTransform at every use inside the method. I'm not touching the logic. I'm also leaving alone the repeated GetComponent<Renderer>() calls and the odd class name ExtentionMethod, even though caching the renderer is tempting. Renaming the class would break every call site, and this pass is about spelling only. A parameter rename doesn't affect positional callers. C# named arguments would break, so I still need to search for any caller that passes thisTransfrom: by name.

The same cleanup covers the other scripts. In CompleteAnimation, BallonAnimation becomes BalloonAnimation, along with its one call in the start-up code. The child lookup string "Ballon" must stay as it is, because it has to match the object name in the scene or prefab. Changing it would probably make FindChild return null. In SettingScreen, AnimateRAteIcon becomes AnimateRateIcon, with its call updated. I should check that nothing invokes either method by string, for example through SendMessage or Invoke, because that would silently stop working. In ParallaxScroll, the grass and tree offset locals are renamed. The public fields like grass1speed and treespeed stay the same, so serialized Inspector values are unaffected.

There's nothing new for a test to pin down beyond equivalence. SetAspectPositionTransform should still give 6.5 for x=4 with half width 1 and multiplier 1.5 in landscape. It should also still leave the position untouched on a square screen. The project should compile cleanly, and the balloon, rate-icon and parallax behaviour should look identical in play mode.